The three-day trend graph code in the reports screen no longer compiles against the shared AccuChekConnect core. It still uses the old ObleVo namespaces for the Highcharts and graphing helpers. It also uses BgRange and BgEvent member names that the domain model has since renamed. The reports code should point at the current AccuChekConnect namespaces and the current enum names. The graph must behave as before: the same dot colours for each glucose range, and the same ordering of the seven meal and bedtime slots within each day. Until this is fixed, the Android reports cannot build.

This file turns each logbook entry into a Highcharts point. The point's marker image depends on the BgRange that _bgRangeCalculator returns. Blue is for BgRange.Below and yellow is for BgRange.ThreeDaySlightlyLow, and a green case sits between them. A switch maps each BgEvent to a column index from 0 to 6. The comment says this order matches the day layout in LoadThreeDayTrendGraph and must stay below 7. Any other value throws an ArgumentException. The using directives still import Telvimex.ObleVo.Android.Presentation.Reports.Highcharts and Telvimex.ObleVo.Android.UI.Graphing. Those namespaces have moved under AccuChekConnect.

The shared core now uses BreakfastBefore/BreakfastAfter, LunchBefore/LunchAfter, DinnerBefore/DinnerAfter and Bedtime. It does not use BREAKFAST_PRE or the like. The neighbouring three-day detail code is switching from PreBreakfast to the same names. I will do a straight rename that keeps the 0–6 order exactly: breakfast before and after, lunch before and after, dinner before and after, then bedtime. I will not reorder or reuse a lookup table, because the column layout depends on these numbers. For the ranges, I map Below to Hypo for the blue dot and ThreeDaySlightlyLow to Low for the yellow dot. The existing comments still describe blue as "below range" and yellow as "three day slightly low". Those meanings seem to be what Hypo and Low stand for now, but I should check this against the BgRange definition so the colours do not drift. The green branch and any other branches stay as they are.

For the imports, I switch to Telvimex.AccuChekConnect.Android.Presentation.Reports.Highcharts and Telvimex.AccuChekConnect.Presentation.Graphing. That matches the sibling report files. The namespace of this file stays Telvimex.ObleVo.Android.Presentation.Reports for now. Moving it would ripple into the callers, and other files still import from that namespace.

Edge cases: BgEvent may have values beyond these seven, such as a "none" group. Those still hit the default and throw, and that is the intended behaviour. A test should pin the index for each of the seven events, check that the throw still happens for anything else, and check that a Hypo reading gives graphdot_blue and a Low reading gives graphdot_yellow.